The app's screens open a TCP socket and a SQL connection for each piece of server work, but they never reliably close them. Some handlers close the socket only on the success path, and most never dispose the SQL connection. Over a session, connections pile up on the server. I want the app to hold no server connections once an action has finished and no dialog is waiting for an answer. I also want the test helpers to fail any scenario that leaves connections open, so these leaks cannot come back.

Today each handler builds a TcpClient as a reachability check and a SqlConnection from Konekcije.getSqlServer_Konektor(), then leaves both to the garbage collector. Where there is a tcpv.Close(), it sits after the database work, so an exception skips it. The test helper Izvrsi only checks that no screen starts with "!" and that nothing says CRASH, so a leak never shows up. My fix in the app is to declare these with `using` so they close when the handler ends, on every path. For the location-delete handler, I also wrap the work in a try/catch that shows the error.

In the tests, I want to count open connections as the test server sees them through SqlServer.OtvoreneVeze. That probably catches both the raw sockets and the SQL connections, which a wrapper around SqlConnection alone would not. A correctly closed SqlConnection still returns to the pool and keeps its socket, so before counting I call SqlConnection.ClearAllPools to drop the idle ones. Sockets close asynchronously, so the new BezOtvorenihVeza polls up to 100 times with a 20 ms sleep before it asserts, and the message reports how many connections are left.

Earlier apps in the same process may still be parked on an unanswered dialog, holding a connection. Pokreni therefore clears the pools, waits 100 ms and records that count as the baseline. Likewise, when the current screen shows an ALERT, SHEET or PROMPT line, the handler is suspended inside its using scope and legitimately holds a connection, so Izvrsi skips the check then. The tests should pin down that any command sequence ending without an open dialog returns the count to that baseline.